On Android the hardware back button does nothing in our UI. Pressing it should act on whichever box is on top. In a run it should pause, then resume. From pause-to-home or the level select and level info screens it should step back to the previous screen, like the in-game back buttons do.

BoxManagerBase tracks the current box in curBoxType and already resolves a box through LoadBox(GetBoxName(...)). Nothing reads the Escape key, which is what Android's back button sends. Each UIBoxBase subclass probably knows best what "back" means for it: pausing, resuming, hiding itself, or returning to MainInterface. So I'd rather not branch on box type in one central place. I'll add an Update in the generic base that, on Input.GetKeyDown(KeyCode.Escape), loads the box for curBoxType and calls its Back(). Both UIManager and GameUIManager inherit this, so both scenes get it. What happens if two managers are live at the same time still needs a look.

Boxes that lack a sensible Back need overrides. CharacterSelectBox returns to MainInterface. LevelSelectBox and LevelInfoBox hide themselves, and their Hide must also tell UIManager so curBoxType falls back to the box underneath. A test should cover this: Escape pauses, Escape again resumes and unpauses after the countdown, and Escape walks from LevelInfoBox to LevelSelectBox to MainInterface.